In the standard results control, the local that holds the standard-results DataSet is named `dt`. That name suggests a DataTable and says nothing about what the variable holds, so the grid-binding code is harder to read than it should be. Give it a descriptive name. Behaviour must not change.

The method gets the authentication object from Session and creates a connection. It then asks ResultTemplateClass.PopulateStandradResults for a DataSet, stores it in a local called `dt`, checks it for null and checks that Tables[0] has at least one row. Only then does it bind StdRltsGridView to it. `dt` is misleading because the value is a whole DataSet and not a table. I will rename it to dsStandardResults. That matches the pattern in the related files, where vague locals such as `str` and `temp` become `cultureName`.

This is a rename only. The declaration, the new DataSet() assignment that is immediately overwritten, the null check, the Rows.Count >= 1 check and the DataSource assignment all keep their current logic. The redundant allocation and the fact that the grid is not rebound when there are no rows are separate matters, and I am not touching them here. The misspelt method name PopulateStandradResults also stays, because renaming it would affect other callers. Nothing new needs testing. I only need to confirm that the project builds and the grid still populates as before.